The uchiwake (breakdown) data object holds the header, detail rows and tekiyo (description notes) of one breakdown. It gives no way to turn them into a row of the breakdown search result view model. Screens that show or reuse search results have to copy these fields by hand each time. A single, consistent conversion is wanted, matching what the meisai (line-item) object is getting.

Today this object only offers a helper that returns the breakdown number. It returns UCHIWAKE_NO when that has a value, and otherwise KARI_UCHIWAKE_NO. I want a GetVmData method that builds a VmUchiwakeSearchRet directly from UchiwakeInf, UchiwakeDetail and UchiwakeTekiyo. I'm adding the same kind of method on the meisai object, so the two stay parallel. I need the ViewModel namespace and System.Linq. The view model probably expects an array for the details and a list for the tekiyo, so I convert the collections with ToArray and ToList.

Each of the three parts may be null, so every access is null-conditional. An object with no header still yields a row with null fields instead of throwing. BUKEN_NO and UCHIWAKE_NO are copied up top-level for searching and display. UCHIWAKE_NO takes only the real number and not the fallback to KARI_UCHIWAKE_NO. A test should check that the collections are copied across, and that a null UchiwakeInf gives null keys without an exception.